The tray context menu's close-behaviour options (None, Click to close, Double-click to close) have to show the right check mark for the saved setting. Today they compare against enum member names that no longer match what the rest of the form uses. This keeps the project from building, and the check marks could come out wrong.

When the context menu opens, this block checks noneCtxMenu, clickToCloseCtxMenu and doubleClickToCloseCtxMenu by comparing savedSettings.closeBackFormInt with members of closeBackFormEnum. The click handlers elsewhere now test closeBackFormEnum.Click and closeBackFormEnum.DoubleClick. So these two checks still name ClickToClose and DoubleClickToClose, and the names no longer agree. The fix is to rename the two comparisons to Click and DoubleClick. The None comparison already uses the right name and stays as it is. I am not adding an alias member to the enum. One consistent name set is easier to keep in sync than two spellings for the same value.

The block sits in a try with an empty catch, so a mismatch in the check marks would fail silently. A test should set closeBackFormInt to each enum value and assert that exactly one of the three items is checked. Related renames (AutoModeEnum.Disable, winToolsFilterType) happen in the same pass. Any leftover references to the old names probably still need a search.